The difficulty switches in the music selection screen branch on bare numbers 0 to 3 for Easy, Normal, Hard and Special. That is easy to misread or get out of step with the difficulty definition. The cases should name the difficulty each one handles, with behaviour unchanged.

In MusicDecide, the switch on musicModel.MusicDifficulty picks the border sprite, played state and best score with case labels 0, 1, 2 and 3. A reader has to know that 0 is Easy and 3 is Special, and nothing ties those numbers to the Difficulty enum. MusicSelecterController has the same problem: it casts level to int just so it can compare against literals when choosing which chart config path to load.

MusicDifficulty is an int, so I keep that switch as it is and cast each enum member in the labels, e.g. (int)Difficulty.Easy. Changing the field's type would spread further than this cleanup needs. In the controller, level is already a Difficulty, so I drop the cast and switch on the enum directly. This keeps behaviour identical only if Easy, Normal, Hard and Special have the values 0 to 3, which I still need to confirm in the enum declaration. A test should select each difficulty and check that the matching border, best score and chart path are chosen.